There is no public way to choose the 10 MHz (or 100 MHz) reference connection and have that choice actually reach the instrument. Users can read the current connection but cannot switch it, e.g. to External, and be sure the hardware follows. Setting it should take effect on the instrument.

The control interface today exposes TenMHzRefConnection for reading, but it offers no setter that also sends the choice to the instrument. So the selection of internal versus external reference may never reach the hardware. I am adding SetTenMHzReference and SetHundredMHzReference to the interface. Their contract is to update the stored connection and send it to the instrument. I am not making the property writable, because that would hide the instrument write behind what looks like a plain field assignment.

The test in the system jobs suite has to prove that the choice travels all the way to the instrument, not just that the property changes. It sets External, checks TenMHzRefConnection, commits the application and waits for sweeps. It then runs the 10 MHz auto cal, which probably keeps the DAC the simulator runs at, and queries the DAC. The simulator tunes its time base to the reference code it receives, with External as 1 in the DAC's upper bits, so the expected DAC value is 1 << 4. A finally block restores the previous reference, commits again and waits for sweeps, so later tests see the original state. The 100 MHz setter probably deserves a similar check later.